The device class carries leftover noise that makes it harder to read and maintain. The `Dispose(bool disposing)` override has an interop marshaling attribute on its parameter, and several methods end with `GC.KeepAlive(this)` before returning. Neither does useful work in ordinary managed code. I want these removed so the class reads like normal C#, with USB initialisation, error reporting and disposal behaving exactly as they do now.

`Dispose` is a managed override that is never called through native interop. A `MarshalAs(UnmanagedType.U1)` attribute on its `bool` only matters at a marshaling boundary, so here it does nothing. Dropping it leaves the override signature unchanged, so it still overrides the base. The `GC.KeepAlive(this)` calls sit at the end of `Dispose`, at each return of the USB initialisation routine (the busy-interface failure after `libusb_close`, the success path that sets `initialisation_FX3`, and the "Pas de détection" branch), at the "ne répond pas" return that clears `test_init`, and after `Module1.Sleep(1)`. Each comes right before the method exits, so it only keeps the instance reachable for the last few instructions.

The one real worry is early collection during a native call that uses the `handle` field. Before I remove the calls, I still need to confirm that no finalizer or `Dispose(false)` path frees that handle. The object is probably held by the UI for its whole lifetime anyway. A check should confirm that the same return codes and `call_verb` messages come out on each path, and that `components` is still disposed when `disposing` is true.